The Interval methods that measure the distance between two notes (GetPitchClassInterval, GetPitchInterval, GetDegreeInterval and GetEsxtendedDegreeInterval) have empty bodies, so calling them leaves the interval unchanged. They should fill in the interval's number and quality, with descending intervals given a negative number. Transposition also has bugs. A Pitch moved up a seventh jumps an extra octave. Some upward and downward moves miss the octave carry. Transposing C downward can fail with an index error. An ExtendedDegree stepped down by an exact number of octaves lands one octave too low. Measuring and transposing should agree with each other.

The four interval-measuring methods are empty stubs, so an Interval never learns its number or quality from two notes. Every one of them comes down to the same thing: a signed count of letter steps and a signed count of semitones. So I want a single private Measure(steps, semitones). It takes the direction from the sign of steps and sets number to direction times (steps + 1). For quality, it takes the semitones seen in the upward direction, subtracts 12 for each whole octave, then subtracts the major-scale distance in majorsums[steps % 7]. This makes major and perfect intervals come out as 0. A second down, with steps -1 and semitones -1, becomes number -2 and quality -1, which is a minor second.

Each caller only has to supply those two counts. For pitch classes I measure upward within one octave. Steps are (p2 - p1 + 7) % 7. Semitones are the majorsums difference, plus 12 when the second letter lies below the first, plus the difference in alterations. That way pc1.PitchClassTranspose of the result gives pc2. For pitches I use letter plus octave times 7 for the steps and the difference of ToMidiNoteNumber for the semitones. This keeps both the direction and any compound size. Degrees need the mode taken into account, so a small Semitones helper adds h.modedeviations to majorsums. GetDegreeInterval wraps within one octave in the same way the pitch-class case does. The extended version uses ToInt and octave times 12. The transpose code already walks letters one by one and sums majorsteps, and I could have copied that style. I prefer the cumulative majorsums table because it gives the answer directly and does not need a separate loop for each direction.

Measuring only helps if transposing is correct, and I found several faults while checking that the two round-trip. In the downward branch of PitchClassTranspose, the index ((int)pitchname + i - 1) % 7 is -1 for C at i = 0. C#'s % keeps the sign of the dividend, so this reads outside majorsteps. Adding 6 in place of subtracting 1 gives the same value modulo 7 and keeps the index non-negative, so C reads the B-to-C step.

Pitch transposition has two faults of its own. The carry tests use number % 7 - 1 and number % 7 + 1, and the letter really moves by |number| - 1. So a seventh tests against -1 where it should test against 6, and D up a seventh misses the carry into the next octave. Writing the tests as (number - 1) % 7 and (number + 1) % 7 fixes both directions. The whole-octave term number / 7 also counts a seventh as one octave. I replace it with (number - Sign(number)) / 7. Now C up a seventh stays in its octave, an octave still adds one, and A up a tenth still ends two octaves up at C.

ExtendedDegree stepping down adds index / 7 - 1 to the octave, where the index is negative. That is correct from -1 to -6, but at -7 it gives -2 when the answer is -1. Subtracting 6 before truncating, written as degreename + number - 5, gives a true floor. The comment needs updating to match, with the Step(-8) case added.

Tests should cover the following. C transposed down by any interval must not throw. C up a seventh must stay in its octave, and D up a seventh must carry. The same carry checks are needed downward, with B and A down a seventh. ExtendedDegree at degree 0 with Step(-2) and with Step(-8) must land on the right octave. Measuring pc1 to pc2 and transposing pc1 by the result must give pc2, including altered notes and wrap-around cases. Descending pitch intervals must come out with negative numbers, for example a minor second down giving (-2, -1). Compound intervals must keep their size.